The language strings are split between two declarations of the same STRINGS class, each with its own SetLangIta, so they clash and the project probably does not build. The Italian switch should be a single routine that starts from the full English set and translates every message. That includes the conversion and options messages declared in the other part, which must not stay English or empty. The Italian help also names the flatten switch as "--flatten", but the parser only accepts "--flat" and "-f", so anyone copying the help gets an unrecognised switch.

Right now this file declares STRINGS as a plain static class and has its own SetLangIta, which only assigns Italian values to the fields declared here. The other file declares STRINGS again, non-partial, and has a second SetLangIta that calls SetLangEng and then translates a long list, including MainConverting, MainFINISHED, the MainCONVERTED/SKIPPED/ERROR status words and the Options* notices. Two non-partial declarations of one class can't coexist. The fix is to make both declarations partial and keep one SetLangIta. I keep it here, next to the initializers, and delete the other one rather than merging them the other way round.

The fields declared only in STRINGS.cs start empty and are filled with English only by SetLangEng. So SetLangIta must call SetLangEng first. Otherwise any field it fails to translate would print as an empty string instead of falling back to English. After that call, I assign every field above plus the eleven that exist only in STRINGS.cs, reusing the translations from the version I'm dropping. The method only ever calls SetLangEng and then assigns, so calling it twice gives the same result. The Italian help line for -f also has to read "--flat", matching what the argument parser accepts. Any other text still only in the old Italian routine, such as OptionsSilent, needs a look to confirm it is now declared and translated here. The options handler now prints STRINGS.OptionsSilent and OptionsFlatten, so a missed field would surface there.

A test should call SetLangIta and check that MainConverting, MainERROR, OptionsModified and similar fields hold the Italian text. Calling it twice should give identical values. Calling SetLangEng afterwards should restore English. It should also check that the Italian help lists "--flat" and not "--flatten", and that no field is left empty after either language is loaded.